The spawning code in SpawnBall carries some leftover noise that makes it harder to read. It has explicit integer casts on the layer mask passed to the overlap checks, an `as GameObject` on an Instantiate result that is already typed, a throwaway string used only to feed a switch, and locals that are declared, zeroed and then reassigned. I want these cleaned up so the code reads plainly. Spawning, overlap detection and special-ball placement must behave exactly as they do now.

Right now both the per-frame check and notSpawnOverlap call Physics.OverlapSphere with `(int)mask`. Presumably `mask` is a LayerMask, and LayerMask converts to int implicitly, so the cast adds nothing and can go. The same layers are tested either way, but I still need to confirm the field's declared type before I drop the cast. In the spawn routine, `obj` is probably a GameObject. If so, the generic Instantiate already returns a GameObject, and the `as GameObject` is dead weight. The switch runs on a local `compareStr` taken from `obj.gameObject.name`, which is just `obj.name` for a GameObject, so I can switch on `obj.name` directly. The case labels such as "Target" and the parenting to `holder` stay as they are. In specialSpawn, `ballPosL` and `ballPosS` are set to 0 and then overwritten with Random.Range(0, 2) and Random.Range(2, 5), so I'll initialise them in place.

I'm keeping this a pure tidy-up. The overlap loop's bounds arithmetic and the special-ball placement logic stay untouched, because changing them would mean changing behaviour. One thing to check: if `obj` turns out to be a Component rather than a GameObject, assigning Instantiate's result without the cast would not compile. The compiler will catch that. For verification, a quick play session should do: the same objects get parented under the same holders, overlap rejection still works, and two special balls still appear at the chosen spot indices.